Reloading the profile list forgets which profile the user chose and makes the first one active again. Installed default profiles are also imported again on every start in two cases: when an encrypted profiles.dat sits beside profiles.xml, and when the "rb_external" option points at an external file. The user's own edits get overwritten each time. The stored active choice should survive a reload, and an unchanged source should be imported only once.

When the profile list is read, the loader calls SetSelectedName with the first profile's name, so the stored choice is lost on every reload. I will assign the local selectedName instead, so NormalizeSelection still reads what the user picked. The repeated imports come from a mismatch in the checksums. The import reads profiles.dat when it exists and stores that file's CRC, but MergeNeeded and ReplaceNeeded (and their ProfileTabs counterparts) still hash profiles.xml. That hash never matches, so every start looks like a change. For "rb_external", LastImportCRC is taken from the default dat or xml rather than from the external file, so the external check never matches either. The fix is to compare profiles.xml only when no profiles.dat exists, and to save the external file's CRC when the action is "rb_external". I prefer this to hashing both files, because the check should describe exactly the file the import read.

The tests should pin down several things. After a reload, the chosen "Two" stays active, and removing the only profile, which is also the active one, leaves Active null. With an encrypted profiles.dat in the installed folder, "Locked" replaces what profiles.xml gave. After restoring the user's file, a second Load keeps "Mine". The external case needs the same second load, and the external file must be deleted only after it. A missing external file counts as no replace, so deleting it earlier would let the test pass for the wrong reason.